The test methods in ObjectTests begin with a "J16_" prefix that says nothing about what the tests check. In test runner output and search results, that prefix hides the part of the name that describes the behaviour. I want these tests named only for the behaviour they cover, so that failures are easy to read and the names match the descriptive style used elsewhere.

Four xUnit [Fact] methods in ObjectTests start with "J16_": the two resource-cache tests for ObjectManager.LoadResource and ClearResources, the null-tolerance test for Set_Active and child count, and the Singleton lookup-order test. The rest of each name already says what the test checks. The prefix is an unclear grouping label that only adds noise. The fix is to drop the prefix and keep the descriptive remainder word for word. Renaming the tests to something new would make the change harder to review and adds nothing.

This is a rename only, so the test bodies stay as they are: Boot(), the LoadResource calls, the Score singleton class and the rest are untouched. Nothing should call test methods by name, but I still need to check whether any test filter, CI configuration, or other test files use "J16_" and must be updated to match. The same prefix probably appears in other test classes too, and it should be removed there the same way. No new test is needed. The existing tests should still pass under their new names.